Tapping the build button for a building should open the create flow: check the cost, then start placement for that building type. Today the build menu stores the building's info in one field of the create-building message, and the handler reads it from another, so the flow probably fails.

The handler casts the incoming message to CreateBuildingMsg and reads msg.bci. It uses it first for the cost check (bci.mCost and bci.mbSufficient) and later in bs.ToCreateBuildingOperation(msg.bci.mBuildingType). The sender in BuildingItem fills msg.m_BuildItemInfo instead. So the handler either fails to build, if bci no longer exists, or gets a null bci and throws at the first mCost access. Either way, no building gets created from the menu. Both sides have to agree on one field.

I could point the sender at bci. Instead I'll give the message class a single clearly named field and use it in both the sender and this handler, so a stale name fails at compile time and can't silently stay null. I'll remove the old member rather than keep an alias. I still need to look for any other code that writes or reads bci or m_BuildItemInfo. A test should send the message from BuildingItem and check two things: the handler receives that same info object, and the placement call gets its mBuildingType.